The glTF export writes every material in the document's material list, including ones that no triangle uses. The resulting file carries appearances, and their embedded images, that nothing references. That bloats the file and clutters the material list in any viewer or importer. The export should write only the materials that some body's triangles actually use. Each mesh primitive should still point at the right appearance. The test should confirm that the materials array is exactly the appearances in use, in a predictable order.

Right now the exporter loops over every index from 0 up to materials.Count and emits one glTF material per entry. A primitive's material field is its raw material index, added whenever that index is within range. Unused materials therefore still end up in the file, along with whatever albedo image or normal map they carry. The current test never notices, because it only follows the meshes' material references, to read a colour and the post's texture. It never looks at how long the materials array is.

I plan to gather the indices that appear in any body's TriMaterial, in ascending order. I will write materials only for those indices, and each primitive will store that material's position in this compacted list. I considered a map from old index to new index, but a single ordered list keeps the ascending order and does both jobs: iteration and remapping through IndexOf. The material counts are small, so linear lookups are fine. A primitive whose index is not in the used list gets no material field, which matches the current out-of-range case. The header comment describing what materials are written also needs updating.

The test should pin the whole materials array to exactly two entries, block red then post blue. It should also pin the meshes' material references to 0 and 1. The post's texture lookup can then go straight through materials[1] and check that the embedded image bytes match the source icon file. Ideally the test document would include an unused appearance to show that it is left out; I still need to check whether the fixture has one.